When a player reaches the single-drum round without going through the program-library login screen (for example after a WeChat login), the connected-drum list was never built. The round then fails at start-up instead of playing with one ready drum. Any entry path should give a working single-drum round.

Today the Awake of the program-library login screen builds p_GlobalVariable._listConnectDurm inline. It makes a single drum, durm0, with zeroed scores and durmState 1. No other path sets up that list. p_GlobalVariable._get_listSelectConnDurm iterates _listConnectDurm with a foreach, and its own comment warns that it throws when the list is null. s_danren reads the selection list as well, by indexing [0] into _listSelectConnDurm. A player who arrives some other way, probably the WeChat login, therefore has no drum list and the round cannot start.

I'll move the one-drum construction into a shared static initializer on p_GlobalVariable. The login screen's Awake will call it, so that screen behaves as before. I'll also have _get_listSelectConnDurm build the list lazily when it is null. I could simply patch the WeChat entry point, but that leaves every other path fragile. A lazy guard at the accessor covers them all.

s_danren must call the accessor rather than read the cached field. Otherwise the guard never runs. A test should null out _listConnectDurm, open a round, and check that it starts with durm0 selected.